The WordPress client logs in with a username and password written directly into the program and reaches the site over plain http. The account should be set per deployment without editing code, no credentials should live in source, and the client should use https.

Right now GetClient builds a WordPressPCL.WordPressClient against an http base address, sets AuthMethod to JWT, and calls RequestJWToken with the literal strings "user" and "password". Changing the account means changing the program, and those values sit in source for anyone who reads it. I'll read the username and password from the WORDPRESS_USER and WORDPRESS_PASSWORD environment variables. That keeps the call shape unchanged and avoids adding a config file or a new parameter to GetClient that every caller would have to thread through. I'll also switch the base address to https. A short comment will note where the account comes from.

Environment.GetEnvironmentVariable returns null when a variable is unset. I still need to check what RequestJWToken does with null: it might throw, or it might just fail to get a token and leave later calls unauthenticated. The file also needs System in scope for Environment, which I should confirm. Deployment docs or scripts must now set both variables. A test should set them and check that they reach the token request and that the client targets the https address.